The test harness code is cluttered. The ward-access test reaches the button in a roundabout way: it spawns a second copy from the button's network data and presses that copy instead of the button it just placed. Both the tests and the Program helpers should read plainly and keep testing the same behaviour.

Right now the ward test places a button `b` and puts a ward at its position. It then calls `ZNetScene.instance.CreateObject` on `b`'s ZDO and presses the `WebhookButton` on that new object. The later `b.Interact` call shows `b` is already the button component, so `Press(b)` exercises the same private-zone check on the same position. It also avoids leaving an extra spawned object in the scene that later tests might trip over. The test should still show three things: with `RequireWardAccess` on, the message contains "HUD: Private zone of Stranger" and `s_body` stays null. After the `finally` resets the flag, the normal interaction goes ahead.

The assembly-level `CollectionBehavior(DisableTestParallelization = true)` also leaves this test file. These tests share static state: `Out`, `Player.m_localPlayer` and `ModConfig` values. So I still need to check that parallelization stays disabled for the test assembly by some other route, or the runs could interfere with each other. In Program I'm only compacting `Option`, `Start`, `Frames` and `Run` into shorter forms.